The database upgrade script that rebuilds the DbVerzio table fails. It creates the primary key constraint `PK_dbo.DbVerzio` while the old table probably still holds a constraint with that name, so the upgrade to version 2 cannot finish. The upgrade must run cleanly and keep the data.

The script rebuilds DbVerzio in stages. It creates DbVerzioTmp with Verzio, Ev and ProgramMegnevezes. It puts a primary key named `PK_dbo.DbVerzio` on the temp table, copies the rows over, drops DbVerzio, renames DbVerzioTmp with sp_rename, and then sets Verzio to 2. Constraint names must be unique within a schema. The existing DbVerzio probably already has a key with exactly that name, so adding it to the temp table while the old table still exists collides and stops the script.

My fix is to add the primary key only after the old table is dropped and the temp table is renamed. At that point the name is free, and the constraint goes on DbVerzio directly. I prefer this to giving the temp table's key a different name. sp_rename does not rename constraints, so that approach would leave a mismatched key name that later code might not expect. One edge case remains: if the copied rows contain duplicate Verzio values, creating the key will still fail, now later in the script.

A test should run the script against a version-1 database. It should check that the script completes, that DbVerzio has the primary key `PK_dbo.DbVerzio` on Verzio, that the existing rows are kept, and that Verzio ends up as 2.